The unit code in TiledObjects.MovingObjects is cluttered with casts that add nothing. Many log calls wrap their string in an object cast, null returns and assignments are cast to their own type, lambdas are cast to the delegate type they are assigned to, and float comparisons are widened to double first. This makes the unit spawning, movement and cleanup paths hard to read and review. The same clean-up is happening in the neighbouring movement files. I want this file to read like normal hand-written C#, with exactly the same runtime behaviour: same logs, same null checks, same mirroring and move counting.

The unit class works, but almost every line that touches a framework API carries a cast the compiler would infer anyway. DelayedConsumeMoves yields a WaitForSeconds cast to object and logs "Reset made moves to 3" through an object cast. The tween-done path invokes OnDone with a null cast to AbstractGoTween. Cleanup sets Fsm to a null cast to the full FiniteStateMachine<Unit, MovingObject.States> type and assigns the trigger callbacks through explicit Action<Collider> casts. InstantiateUnit and the networked spawn path compare against null through UnityEngine.Object casts and return a null cast to Unit. My goal is to strip these without changing what any of it does.

The casts that need the most care are the null checks. For `original` (a GameObject) and `component` (UnitNetworkController, probably a MonoBehaviour), the static types already derive from UnityEngine.Object. So a plain `== null` still binds to Unity's overloaded equality operator and keeps the destroyed-object semantics. The explicit cast was redundant, not protective. I should confirm UnitNetworkController really derives from a Unity component before relying on that. Otherwise the comparison would silently become a reference check.

The numeric casts are the other place to think about. `Target.x == CachedTransform.position.x` drops from a double comparison to a float one. Widening a float to double is exact, so equality gives the same answer either way. For `spawnPoint.transform.localScale.x < 0.0`, the literal is still a double, so the float is promoted exactly as before. IsMirror gets set identically in both spawn paths.

The rest are pure inference cases. A delegate's Invoke has a single signature, so a bare null is unambiguous. The lambdas `a => { }` get their parameter type from the Action<Collider> target. Debug.Log and Debug.LogError accept a string wherever they accepted an object. In an IEnumerator every yield is converted to object anyway. Fsm = null needs nothing. I am leaving the `(UnityEngine.Object) original` argument to Instantiate alone. There the cast does steer which overload is picked, and the result is then cast to GameObject. Changing that is a separate decision.

Nothing outside this file needs to change for it to compile. The sibling movement files are being tidied the same way: NullableCheck casts, delegate wrappers and object casts go away there too. So the style becomes consistent across the namespace. I should check that none of those files depend on a cast I am removing here, though that seems unlikely since these are all local expressions.

Since the behaviour must be identical, testing should pin down the observable outcomes rather than the syntax. A missing prefab name still logs "Missing prefab at: " plus the name and returns null. A unit without a network controller logs its error and returns null. A spawn point with negative x scale still produces a mirrored unit. When the unit already sits at its target, the move call still returns false and invokes OnDone with null. In non-offline play, the delayed reset still sets MadeMoves to Unit.OriginalTurnMoves after the wait.